The business layer's source files open with long, repeated lists of imports for the shared Models, Common and Caches namespaces, and these lists drift from file to file. The headers should carry only what is specific to each file, and the code must still build and behave exactly as before.

The Apis file currently imports System.Net.Http.Json, Polly and BusinessLogicCommon.Models. It also imports the Business.Caches namespace and a whole set of Models namespaces: ParamModel, ResponseModel and ViewModels with their Member, Consumption, Coupon and DeductionCoupon branches. Services, handover, print and member-card files repeat nearly the same Models and Common lists. I plan to drop these from each file and let the project supply the shared namespaces once, probably as project-wide imports. Where a namespace is simply unused, it just goes. Fully qualifying names in place would only add noise, and leaving each file as it is keeps the drift. File-specific imports stay local, such as Polly, SqlSugar, Newtonsoft.Json and the using static of NoteEnum.

The main risk is ambiguity. Importing many Models sub-namespaces everywhere can make a type name resolve in two places, for example something present under both ResponseModel.Member and ResponseModel.Coupon. I still need to check for such clashes and qualify any that appear. Namespaces with odd spellings, such as Common.Extenssions next to Common.Extentions and Common.Extends, also need a check that they are still reachable where they are used. The real test is a clean build with no new ambiguity errors and the existing tests passing unchanged, because runtime behaviour should not change at all.